The uploader's per-process log never records the settings it started with. The report folder, dump server, auto-report and commit-symbols flags, the working directory and the executable folder are all logged before the log file is open, so they are lost, and so is the log file's own path. When a crash folder's name has no parseable date, the error is shown but the dialog still opens. A few other paths keep running after they have decided to stop. The log should hold the startup settings, and these early stops should actually end the flow.

In the constructor, `LogInfo` is called for ReportFolder, DumpServer, AutoReport, CommitSymbols, the working directory and the executable folder before `LogFile` exists. The comment there already admits that these calls write nothing unless an earlier instance opened the file. Inside the block that creates the logs, "Uploader log file = ..." is also logged one line before the `StreamWriter` is built, so it is dropped too. The cause is plain ordering. `executableFolder` still has to be computed early, because `_symbolSender.Initialize(this)` runs before the logs are opened and probably reads it. So I keep that computation where it is and move only the logging. The settings lines go after the log-opening block, and the log-file line goes right after `LogFile` is created with AutoFlush. Buffering the messages until the file exists is another option, but it adds state for something a reorder fixes.

Date parsing splits `ReportFolderInfo.Name` on '_'. On an exception it calls `ShowError` and then `CloseMainForm()`. That close happens inside the constructor, before `Application.Run(this)` has shown anything, so it probably has no lasting effect and the dialog opens anyway with no usable date. Instead of closing a form that isn't shown yet, I drop that call and let `Run` decide: it calls `Application.Run` only when `ReportDate` is not `DateTime.MinValue`. This only works if `ReportDate` keeps its default when parsing throws. I still need to check that it is assigned only after a successful parse and never set to MinValue on the success path. The error has already been shown, so the program simply ends.

Two other places have the same "stop but keep going" shape. When the report folder is not found, `ShowError` and `Application.Exit()` run, but `Application.Exit` only posts the shutdown. The method then goes on to "Writing report description." against a folder that isn't there, so it needs a `return`. In the sending code, the branch that calls `Cleanup` and `CloseMainForm()` falls through to `UpdateStatus("Failed Try Sending Again!")`. That shows a failure message right after the branch that cleans up and closes, so it needs a `return` as well.

Edge case: the logging block runs only when the logs get opened. If that block is conditional, the moved `LogInfo` calls still write nothing in that case, which matches how `LogInfo` already behaves. The working-directory lookup moves along with its log line. Nothing else uses it.

Tests should start the real entry point on an STA thread against a temporary game layout, let the dialog open, close it, and then assert that the process log contains "[INFO]: ReportFolder: <crash>", the DumpServer line, and "AutoReport: False" and "CommitSymbols: False". A crash folder whose name has no parseable date should end the program without a dialog ever opening. A successful send should end without the status flipping to the retry text.